When the RDP tunnel session gets a repeated "rdp-ready" state message for the same peer, it starts another reader pumping that peer's data into RDP. Two readers on one peer can interleave or steal frames and corrupt the stream. A duplicate "rdp-ready" should be harmless.

Right now, every "rdp-ready" state payload for this session waits on `peer.Ready` and then unconditionally assigns `_peerPump = Task.Run(() => PumpPeerToRdpAsync(peer))`. If the signaling side resends that state, which looks possible on retries, a second pump starts on the same `RdpWebrtcPeer`. Both pumps then read concurrently. The first task is also orphaned because `_peerPump` is overwritten, so disposal probably no longer awaits it. I'll record which peer is already being pumped in a new field and start a pump only when that peer changes. Using `Interlocked.Exchange` makes the swap and the check atomic, in case two messages are handled concurrently. Comparing by peer reference, rather than using a simple "started" bool, still lets a genuinely new peer get its own pump.

The `SetPeerReady(true)` call on `_switchable` should keep running on every "rdp-ready". That's idempotent, so I'll leave it outside the guard. A test should deliver "rdp-ready" twice for one peer and assert that `PumpPeerToRdpAsync` runs once. It should also check that a different peer instance does get a pump.